When the weight scale keeps answering 401 even right after a successful reconnect, the generic GET call keeps reconnecting and retrying itself with no end. That can hang the caller or overflow the stack. It should retry only once, then give up and return the default result.

Right now Get<T> builds a GET request with a 5000 ms timeout and read/write timeout and reads it through ReadResponse, which reports a 401 as the literal string "Unauthorized". On that string it calls Connect(), returns result if Connected is false, and otherwise calls Get<T>(url) again. If the device accepts the login but still refuses the request, every call does the same thing, so the recursion has no bound. The comment above it even states that it recurses again.

I'll take the recursion out and rebuild the request in place, with the same method, UserAgent "CylaliaWMS" and both timeouts, then read it a second time. A second "Unauthorized" returns result. Any other reply goes through the usual JsonConvert.DeserializeObject path, where "" becomes default(T). I could have passed a retry flag to Get<T>, but that would change its signature and every caller would need a look. I'll update the comment to match. A test should make the endpoint return 401 every time while Connect succeeds. It should check that exactly two requests and one reconnect happen and that the return value is the default.